The garden enhancement sell list menu is getting its sell button and sell flow wired up, but its label array is not sized when the UI is set up. Missing entries would break or leave blank the labels the menu shows. The array should end up holding exactly one slot per label kind the menu defines.

The Program class keeps a flat table of triples: a component type, a field name, and the length that field's array should have. SizeArrays probably walks this table for each component and resizes the matching arrays. Most entries give a fixed count, such as SortDialog's buttons at 14. GuildBattleStatusListPanel instead derives its count by reflecting on a non-public nested enum. GardenEnhancementSellListMenu now gets an OnClickSell handler alongside OnClickClear, and its m_Labels array has no entry in the table, so it never gets sized.

I'll add a triple for GardenEnhancementSellListMenu and m_Labels. The count will be the number of names in its non-public nested enum eLabelKind, fetched with GetNestedType and BindingFlags.NonPublic. Reading the count from the enum means the array follows the enum if label kinds are added later, and a hardcoded number would not. I use the full name count, not count minus one as the guild panel does, because I am assuming eLabelKind has no trailing sentinel value. I still need to check that enum. If the nested type name is wrong, GetNestedType returns null and the table fails as soon as it is built, so a test should confirm that m_Labels has the same length as the enum.